Some code still cannot reach two outside databases. One is the 嘉华 traceability system (E9_Track), which holds the codes of the medium and large packs and of the batch numbers. The other is the traceability-code (电子监管码) database. Code that looks values up in 嘉华 through SQLGetValue needs a registered source, and so do the forms that query the traceability codes through DataTableSQLSelect under the name "电子监管码". The goal is for both databases to be registrable through Functions.Execute, like the existing sources, once a session.

This module already holds the data-source functions that callers run through Functions.Execute. Each one hands a name and a connection string from a module-level variable to 注册数据源, which registers the source unless one of that name already exists. 连接OA数据库 is one example. There is no such function yet for the 嘉华 traceability database or for the traceability-code database, so callers that look up 嘉华 codes through SQLGetValue have no source to use. The forms that query through DataTableSQLSelect have none either.

I follow the same pattern. I add two public string variables holding the SQLOLEDB connection strings, with placeholder credentials, one with catalog E9_Track and one with TraceCode. I add two thin functions that pass them to 注册数据源. Going through 注册数据源 keeps the once-per-session behaviour and means a second call does nothing. The 嘉华 source is registered as "嘉华数据源", matching its variable. The traceability-code source has to be registered as "电子监管码", because that is the name its forms already query, so it cannot simply take the variable's name. Someone still needs to check that the callers execute these functions before they query, and that they use exactly these names. A test should call each function twice and confirm that the source exists under the expected name afterwards and that the second call does not fail.